Several view models and a service use names that misread the code or are misspelled. A variable holding deserialized data is called "serialized". Names from an older "ISP" idea remain for what are device categories. Placeholders like temp, temp1 and plotView1 appear, a loop variable called location actually holds a summary entry, a backing field is spelled "Aavailable", and the public migration entry point is spelled "Migrtion". This makes the category, location and summary logic harder to follow and easy to misread. I want these names corrected across the affected files, including every caller, with no change in behaviour.

The view model that builds the location options, the category buttons and the grouped summary works from one pattern. It takes the first stored row, runs JsonConvert.DeserializeObject on its Data into a List of MobileDataModel, and, outside the category buttons, picks the entry whose DeviceType matches CategorySelected without regard to case. The names do not match what the values are. The result of deserializing is called serializedData. The matched category is IspDetails and the list of device types is ispList, which are leftovers from an "ISP" notion the code no longer has. In the actual-data handler, the location groups are called groupedType, the model being built is _acDataList, and the inner loop variable is called location even though each item is a SummaryEntryModel whose Location is already the group key. That last one is the most misleading, because it makes location.EntryTime read as if it belonged to a place.

The same habits show up in nearby files. The device list view model calls its list DmList and the filtered devices devicesDmList. The dashboard has a private backing field isDataAavailable, locals named temp and temp1 for the devices sorted by entry count and the top ten, and plotView1 for the only plot view. The notification code keeps a row it reads under the name item_notification_report. MigrationService exposes DBMigrtionController.

I am treating this purely as a rename. The repeated deserialize-and-match block in three methods suggests pulling it into a shared helper. Doing that now would mix a structural change into what should be a change that is easy to review and has no effect on behaviour, so I leave the structure as it is. For the deserialized list I choose mobileDataModel in both view models so the two read the same. The matched entry becomes selectedCategoryData, the type list becomes deviceTypes, and the summary items become entry, with locationGroups and actualDataModel around them. In the dashboard, temp and temp1 become devicesByEntryCount and topDevices.

Behaviour has to stay exactly the same, including the parts that look odd. A null DeviceType still throws at ToLower. ShowBtnCategory is still left untouched when the list is empty. When no category is chosen, the summary builder still only records the first device type and returns early. The top-devices list is still reversed so the busiest device ends up on top, and the end-of-day parse keeps its format strings. Renaming the dashboard backing field does not touch the public IsDataAvailable property or the string passed to OnPropertyChanged, so bindings are not affected.

The migration method is public, so renaming it breaks its callers. I have to update OnAppStart, which awaits it before any table is used, and the test that calls it and checks that the AppStatusModel table count does not change. I should also search the rest of the solution for any other reference to the old spelling. The other renames are locals or private members and stay inside their methods.

For tests, the migration test already covers the renamed entry point and should still pass unchanged apart from the call. It would also help to pin down the category logic, since that is where a bad rename could slip in quietly. A single stored device type should hide the category button and still select that type. Several types should show one option per type with the first one selected. And the location options for a matched category should all come back selected.